The endless-mode side of the main menu has no test coverage. Nothing checks the ready menu (sliding in and out, starting a run), the slot popup, the character status line, the skill and action toggles, the diamond lock on character slots, the lucky pocket, or the mail badge. These screens handle currency, crayons and the player's deck, so a silent regression costs players something real. There is also a visible glitch: the flying lucky-reward sprite shows as soon as the menu opens, before any draw. It should appear only while a reward is flying and then hide again.

Today `MainMenu` hides some pieces during its early setup. It disables the ready menu's `TweenPosition`, deactivates the parent of `lockAni`, and deactivates `itemTempObj`. `flyLucky` is not touched there. So whatever state the sprite has in the scene is what the player sees when the panel comes up, and that is probably enabled. The reward sprite sits on screen until the first lucky draw plays its fly animation and turns it off. The fix belongs with the other setup lines: set `flyLucky.enabled = false` next to them. I could fix the prefab instead, but that is easy to undo by accident, and putting it in code keeps all the "start hidden" decisions in one place.

The larger job is coverage for the endless panel. All of the new tests need the same starting point, so I want a small `Endless` helper. It starts the menu with `endlessUnlock = 1` and `sumDiamondNum = 200`, runs an optional extra setup callback, and clicks `endlessBtn`. Each test then only states what makes it different: an extra deck entry, a character level, a lower diamond balance, unlocked characters, or a server file on disk.

Where a real button exists, I drive it through `TestEnv.Click`. Some components are reached by NGUI messages instead: the slot popup's `ShowPopup_1`, `HidePopup`, `ShowPopup_Leader` and `ChangeChr`, the status view's `UpdateDesc`, the skill toggle's `ToogleEquip`, and the action check's `TryCheck`. For those I use `SendMessage` rather than calling methods through `GetComponent`. The message names are the contract the UI wiring depends on, so testing through them catches a rename that a direct call would miss.

Here is what each test should pin down. For the ready menu: it sits at `Vector3.zero` after `nextBtn`, it returns to x = 1136 after `backBtn` plus 1.5 seconds, and `menuState` goes back to `CHR`. After that, `BtnStart` loads "Main" in `GameMode.EndlessMode` and uses exactly one crayon. For the slot popup: after `ChangeChr` with the default character, the default character moves to `player_deck[0]` and Kazama moves to slot 1, and the window closes. For the status view: its text starts with "LV.3" at level 3, and the coin label matches `PopupChrStatusView.lv_coin`. For the toggles: the skill animator's renderer turns off, action check 0 drops to alpha 0, and check 1 rises to alpha 1. For the lock: with 10 diamonds the slot stays locked and the diamond store opens. With 30 diamonds it unlocks, leaves 10, hides `lockUI`, and shows `lockEff`.

The lucky pocket needs the most care. I unlock Kazama and Bochan first, then draw 30 times. On every draw, the current `luckyrwd_endless` model must not have kind 3, and the `lucky/label` text must equal that model's `desc`. My guess is that kind 3 means a character reward, which should be skipped once those characters are owned; that is worth confirming in the manager. After the draws, the fly sprite must be enabled, it must be off again after half a second, and the balance must end at 50. Those last two checks only carry weight if the sprite starts disabled, which is why the setup change and this test go together.

For the mail badge, I write a `server.json` holding two messages into `persistentDataPath` before the menu starts. Then I check that `mailCntLabel` reads "2" and is enabled. This assumes the menu reads that file when it opens, and I should confirm how the server data is loaded. The file also lingers between tests, so I should check whether `TestEnv` clears `persistentDataPath` between runs. If it does not, this test can leak into the others.